When reloading crew performance appraisals returns an empty list, the grid keeps showing the old appraisals as if they were still current. An empty result should clear the list, and any previously selected appraisal should be dropped so it doesn't point at a stale row.

After the reload call, the code replaces AppraisalDetails only when appraisallist is non-null and contains something. The comment frames that as protecting against a cancelled reload, but it lumps a genuinely empty result together with a failure. So when the filter legitimately matches nothing, the user still sees the previous rows. A null result is the failure signal I want to keep guarding against. An empty list is a valid answer and should produce an empty collection.

I'll relax the condition to a null check only and adjust the comment so it talks about failures rather than empty results. When I do replace the collection, I'll also reset SelectedAppraisal to null first. Otherwise the selection would probably still reference an item from the discarded collection. A test should cover three cases: an empty result clears AppraisalDetails and the selection, a null result leaves both unchanged, and a populated result replaces the rows.